On the world map, resource places such as mines and wood fields are not properly supported. A sector can hold resource locations next to player towns. Tapping one should open the location dialog and show how much of its resource it holds; for a mine, that means a metal amount label and the formatted quantity. The sentinel search lets players filter by type, but choosing the resource place types yields nothing usable. Found wood places should appear as rows with the matching resource icon. Without this, players cannot see or scout resources on the map.

The map job tests today feed a sector update that contains only two towns: Bjorn's and Sven's. The test then waits until the user's WorldLocations count reaches 2. It taps Bjorn's town and checks that the WorldLocationDialog shows a WorldUserInfoBlock with his name. It also taps an empty spot and checks that nothing opens. In the sentinel search part, the test opens the type button and activates the element at index 1. It only asserts that the "lts" sent in act.wlt differs from the earlier search. Nothing exercises resource locations: no location of type Mine or WoodRes arrives with a level and an "rq" quantity.

What players need is for those places to behave like real map objects. A mine or a wood field arriving in a sector update, with "lt", "lvl" and "rq", should become a world location. Tapping it should open the location dialog with an info block that says how much it holds, and a sentinel search for resource types should list found places as rows. The code probably parses these fields incompletely, or has no dialog block or row for them yet. I still need to look at how WorldLocation deserializes "rq" and how SentinelContent picks a row prefab.

I mean to reuse the existing WorldLocationDialog rather than add a new dialog. It gets a WorldLocationInfoBlock whose ResourcesText is the localized Locations_Dialog.MetalAmount for a mine. Its Resources value goes through Helper.ConvertIntNumberToString, the same number formatting used elsewhere. In the sentinel list, resource results get their own ResourceLocation row exposing a ResourceIcon name, so the test can check "wood_icon" without touching sprites. Keeping the icon and label choice keyed on LocationType lets wood, metal and other resources share one path.

For the map test, I add a mine at (103, 302) with level 3 and rq 5000 to the sector payload, and raise the expected location count to 3. After backing out of Bjorn's dialog, the test taps the mine and asserts the label and the formatted amount together. The empty-place tap stays at (103, 303), one row below, so the mine must not swallow that tap. For the sentinel test, I activate the filter element at index 9. I assert that the act.wlt request's "lts" array contains LocationType.WoodRes, which is more specific than "differs from before". The index 9 mapping needs checking against the order of SelectBuildingTypeDialog's elements. Then I send a wlt.upd with one WoodRes place and wait for exactly one ResourceLocation row carrying the wood icon.

Edge cases worth keeping in mind:
- A resource place has no owner, so the dialog must not try to build a user info block for it.
- "kid" still ties the place to the kingdom.
- Large rq values rely on the shared formatter.

Other files that probably need changes are the location model, the dialog, the sentinel row, and the localization entry.